The config access interfaces name the same boolean option differently from method to method. GetValueNoThrow, GetBoolValue and GetUInt16Value call it isDynamicVariable. GetValue, GetByteValue and GetLongValue call it read_data. SetValue's flag is save_data. Callers in the driver IO conversion routines pass these flags by name, so the mismatch spreads through the code and makes it hard to tell what each call means. I want one naming across these interfaces and every named-argument caller, with no change in behaviour. While there, a few needless temporaries before return statements can go.

Today IDynamicVariables and IInstanceConfig mix two vocabularies. The read-side getters GetValue, GetByteValue and GetLongValue take an optional bool read_data = false. Their siblings GetValueNoThrow, GetBoolValue and GetUInt16Value take bool isDynamicVariable = false. SetValue takes bool save_data = false. The conversion routines pass these by name: CSumInteger, CSubtractInteger, the channel and byte cutters, the scaling helpers and the multi-channel current routines. So they all write read_data: true and save_data: true (or false, in CMultiplyWithPowerOfTenScale). A reader has to know that read_data and isDynamicVariable mean the same thing for getters. Nothing in the name explains what save_data controls.

The cause is just drift in the interface declarations. The fix I want is to pick one of the names the interface already uses for the getter flag and apply it everywhere. That means GetValue, GetByteValue and GetLongValue get isDynamicVariable, and SetValue's flag becomes isNative. I keep the type, the position and the default of false exactly as they are. I could instead add overloads or wrapper methods with clearer names, but that would leave both spellings alive and add surface to the interface. A plain rename keeps one signature per method.

In C#, named arguments bind to the parameter names of the static type at the call site. Here that is IInstanceConfig, so every named call site has to change in step with the interface, or it stops compiling. That makes the compiler a useful checklist. I still need to look at the classes that implement these interfaces. Their own parameter names don't break callers that go through the interface, but they should probably be renamed to match, so that calls made through a concrete type don't keep the old spelling. Calls that pass the flag positionally or leave it out, such as the addend and subtrahend reads in CSumInteger and CSubtractInteger, need no edit.

Comments also carry the old names. The note in CMultiplyWithPowerOfTenScale says the product is stored with save_data false. The one in CSumInteger says only the first operand is read with read_data: true. Both should use the new names so they don't mislead. The values passed are unchanged. CMultiplyWithPowerOfTenScale still passes false to SetValue and every other SetValue call here still passes true. I'm not reinterpreting any flag, only renaming it.

The other cleanup is small. GetBytes can return the cast-and-copied array directly. Because it still calls ToArray, callers still get a copy and never touch the stored array. The same return-directly tidy-up goes in a couple of other places. An NFC routine can declare its temp buffer without allocating a four-byte array that gets overwritten anyway. The update checker can declare its JObject out-variables inline.

A test should pin down that behaviour is identical. CMultiplyWithPowerOfTenScale with a = 1234 and exponent byte 0xFE should still store 12.34. The cutting routine should still keep the low-order bytes, so 0x1234 at 16 bits gives 0x34, 0x12. GetBytes should still return an array distinct from the stored one. A fake IInstanceConfig that records the flag value each call receives would confirm that the true/false values reaching the config layer did not shift during the rename.